In GetBuyGoldRetrun, the local that holds the buy-gold amount is called _generate, which says nothing about what it holds. Since this is a readability pass over misleading local names, it should say plainly that it is the gold a purchase returns. Behaviour must not change.

GetBuyGoldRetrun multiplies ResidentModelUtils.GetTotalTaxRevenue() by GameConst.BuyGoldTaxRevenueFactor and stores the product in a local called _generate. If that is below GameConst.BuyGoldMinValue it returns the minimum, and otherwise it returns the product. The name _generate reads like a production rate or a generator. A reader has to trace the arithmetic to see that it is the buy-gold payout. Renaming it _buyGold matches the method's purpose and the GameConst.BuyGold* constants it works with. I am leaving the misspelled method name alone: renaming a public method means updating every caller, and it probably belongs in its own step.

The rename is purely local. The arithmetic, the strict less-than comparison against BuyGoldMinValue and both return paths stay exactly as they are. The _model parameter is still unused. A test only needs to pin down that the result is unchanged: the minimum when the product falls below BuyGoldMinValue, and the product itself at or above it.